Loading help menu items by parent id through the stored-procedure path does not work. It calls the primary-key procedure with a ParentIdHelpMenu parameter, so it never filters by parent. Loading by parent id should return the children of that parent, the same as the dynamic query path.

Right now LoadByParentIdHelpMenuStoredProcedure builds an esParameters with "ParentIdHelpMenu" and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. That procedure is for loading by primary key. Its parameters probably do not include ParentIdHelpMenu, so the call probably fails or returns the wrong row. No procedure exists that filters by these columns. The same mistake is copied across many business objects, such as the FtpSent, chat session and import rule loaders, so I am fixing them together.

One option is to write a new stored procedure for each filter. That means schema work for every table, and the dynamic query already gives the right result. So the StoredProcedure variant should just hand off to LoadByParentIdHelpMenuDynamic with the same argument, and the method signature stays as it is. I still need to check that the Dynamic method exists with a matching signature in each affected class. A test should load by a known parent id with the stored-procedure setting on and assert that only that parent's children come back.